The uScript node tests depend on the order they run in. Static switches on ControllerManager (moving, looking, shooting, ability) can be left off by an earlier test, so a node test can start with controls disabled and fail for reasons unrelated to the node. Individual tests also end with manual teardown, such as deactivating the HUD, and some assertions check an internal output flag instead of what the node visibly does. Each test should start from a known state and assert only observable results, so the suite passes in any order.

Today the uScriptNodeTests constructor calls EngineLoop.Reset() and then builds the graph and player, but it never touches ControllerManager. MovingEnabled, LookingEnabled, ShootingEnabled and AbilityEnabled are static, so any earlier test or node that turns one off carries it into the next test. The fixture's real dependency is that these are all on when a test starts. The fix belongs in the constructor, which is the only code every test runs: set all four back to true there, the same way the fx node tests reset BulletTime.IsEnabled. Adding teardown to whichever test switched a flag off would miss any new test that also touches it.

Several tests end with hud.gameObject.SetActive(false). Those lines clean up after the test instead of checking anything, and other suites are removing similar cleanup from their Dispose methods. That only holds if EngineLoop.Reset() actually clears objects left over from the previous test. I probably can rely on that, but I still need to confirm it before deleting these lines. If it does not, an active HUD updater would keep running into the next test.

The Assert.True(...Out) checks on ActivateWeapon, GiveReward and ForceStartBattle test a flag rather than behaviour. Each of those tests already asserts the real effect: the weapons are enabled, PlayerPrefs "Gold" is 1, and the heard list contains the player. So I drop the Out checks and keep the effect assertions. The same applies in the fx move test.

The ChangeLevel test ends by calling Instant(MAIN_MENU) and checking DataManager.NextLevel. Instant probably loads immediately and produces output that other tests now capture, so I keep this test to the Warp path it is named for. Whether Instant is still covered somewhere else needs a look before I drop it. The test should show that every node test passes whatever test runs before it. An order-independent run of the suite, or one that first disables the controller flags, is the way to check that.